The satellite/GPS status indicator paints badly on the device. If the satellite image is set but the GPS image is not, painting crashes with a null reference. If no satellite image is set, the control shows nothing, not even its container's background, so a blank or stale patch appears. Every repaint also leaks drawing resources: brushes, fonts, bitmaps and image attributes. On a memory-constrained mobile device these can run out over time. The control should paint cleanly in every combination of images, and repeated repaints should not leak resources.

In OnPaint, the control draws into an offscreen buffer through a Graphics `g`, probably created from `offscreenBitmap` earlier in the method. It fills the buffer with the parent's BackColor. When `satelliteImage` is set, it draws that image colour-keyed on its top-left pixel, then draws `gpsImage` at the right edge. It then blits the buffer to `e.Graphics` and writes `Text` next to the satellite image. The comment already says the GPS image is drawn only inside the satellite branch. But nothing checks `gpsImage` itself, so `gpsImage.Width` throws when only the satellite image has been assigned. The blit also sits inside that branch. With no satellite image, the parent-coloured buffer is never copied to the screen, and the control's area is left unpainted.

The leaks are spread throughout the method. `BackgroundImageColor` builds a new Bitmap from the image just to read pixel (0, 0), and it is called twice per image on every paint. The background SolidBrush, both ImageAttributes, the Tahoma Font and the text brush are all created fresh and never released. The text brush is even created inline, once per DrawString call. `g` is never disposed either. On the compact framework these are native GDI handles, and the finaliser does not reclaim them promptly enough to rely on.

I'll keep the structure and release each object right after its last use. I'll use a `using` block inside `BackgroundImageColor`, since the bitmap's whole life is a single pixel read. I'll hoist the text brush into one local shared by both DrawString branches, and dispose it and the font after drawing. I'll dispose `g` at the end, before `base.OnPaint`. I could cache the font, brushes and key colours as fields. That would avoid allocations on every paint, but it would mean handling image changes and disposing the control's own fields. Local disposal is the smaller, lower-risk fix. `offscreenBitmap` is not touched here. It is probably a field reused across paints, and whether it is released when the control is disposed still needs a look.

For the GPS image, I'll wrap its drawing in a null check and leave the right edge showing the parent colour when it is absent. For the missing satellite image, I'll add an else branch that blits the buffer. The control then at least paints its container's colour. No text is drawn in that case, because the text position depends on `satelliteImage.Width`. The `top` value is reused for the GPS rectangle, and the single-character 2-pixel shift stays exactly as it is.

Tests should cover painting with each combination of images: both set, only the satellite image, and neither. None of these should throw. The satellite-only case should leave the right edge in the parent colour, and the no-image case should show a uniform parent-coloured area. Repeated invalidation in a loop should not grow the process's GDI handle or memory use. The colour key should still make each image's top-left colour transparent.